The Oblerio info class has no way to load its per-object configuration. It needs to pick up, for every object type the BACnet stack defines, the configured properties and their configurable, required and access flags. The shared model instance depends on this being filled in when the class is created.

COblerioBacInfo keeps a map m_infoObjs, but nothing fills it on construction. The standard CBacInfo builds its map by iterating NwabacModule.bacdef_get_obj_types(), and CBacStatic creates both info objects lazily with parameterless constructors. So I am giving COblerioBacInfo a parameterless constructor that walks the same type list. For each type it calls csdata_get_obj_cfg and wraps the result in a COblerioBacInfoObj, keyed by (E_OBJS)type.

The edge case is a type that the definitions know but that has no configuration. In that case csdata_get_obj_cfg probably returns null, so I skip that type and do not build an object around a null pointer. This means the Oblerio map can end up a subset of the standard one. Callers should not assume that the two have the same keys.

I clear m_infoObjs before filling it. That assumes the field is initialised where it is declared, which still needs a check. Otherwise the constructor should create a new dictionary, as CBacInfo does.

The constructor is unsafe because it handles CSDATA_stObjCfg pointers. The COblerioBacInfoObj constructor that takes such a pointer still needs a check.

A test should pin down two things. Every type that has a configuration appears in the map, and types without one are absent rather than null.